When a polygon series title is vertically aligned to Top or Bottom, its text is not placed inward from that edge, so it hangs outside the polygon or straddles the boundary. Top and Bottom titles should sit just inside their edge in every charting flavour.

For Top and Bottom vertical title alignment, the code already moves the anchor point `marginVert` onto the bounding rectangle's top or bottom edge. It shifts that anchor by `borderWidth` when `limitBorderTopLeft` is set. But it leaves `alignVert` at whatever it was set to earlier, probably a centred default. The text is therefore laid out around the edge point rather than inward from it. The fix is to set the text alignment along with the anchor. For Top, that is `Alignment.Far`. For Bottom, it is `Alignment.Near`. This matches the mapping used in the sibling implementations in the WinForms, WPF, BindableCharting and other ChartingMVVM files.

Moving the anchor by an estimated text height instead would be fragile. Changing the alignment reuses the existing text layout. The middle vertical case and the horizontal Left and Right cases keep their centre alignment. A test should render titles set to Top and Bottom, with and without the border offset. It should check that the text stays inside the polygon's bounding rectangle.